When a walker is shot dead, the hit frightens it first, and then its voice never gives the death cry; the fear sound wins instead. Higher-priority sounds should replace a lower-priority sound that is already playing, so deaths are audible.

The play path calls CheckSoundPriority before it assigns newPrioritySound from the requested priority. So the check compares a stale value, probably left over from the previous request, such as the fear sound from the same hit. The death cry is then judged at the wrong priority and rejected. The fix is to set newPrioritySound before the check. I keep the rest of the order the same: clip lookup and PlayFoundClip run only after the check passes.

Once a new sound can interrupt an older one, there is a second problem. The older PlayingIndicator coroutine still ends after its own clip's length. It then clears soundNowPlaying and resets currentPrioritySound while the new sound is still playing. To stop this, the coroutine records soundCounter when it starts and exits without clearing anything if the counter has changed. This assumes soundCounter goes up on every new play, which I still need to confirm. The test should kill a walker with one large hit, wait two frames, and assert that the AudioSource clip is the death clip for that walker's gender and voice.